When GetAuthorizationList is called against a connector with the 2.0 PHR management service, the request body uses the 2.0 namespace but the SOAP action header still says version 1.3. Connectors that check the action against the body can reject or misroute the call. The action header should always match the namespace of the body, for both 1.3 and 2.0.

Right now the GetAuthorizationList method picks `xmlnamespace` depending on the service version and builds the body element with it. It then always passes GetAuthorizationListAction, the v1.3 action URI, to CreateSoapRequest, and a comment even says the 1.3 action is sent no matter what. So a 2.0 body goes out with a 1.3 action. That inconsistency is the bug. RequestFacilityAuthorization already has a 2.0 action constant next to this one, so the pattern is to add a matching 2.0 GetAuthorizationList action URI and choose between the two.

I'll key the choice on the same `xmlnamespace` value the body uses: if it equals Namespaces.PHRM20, use the 2.0 action, otherwise the 1.3 one. Going by the namespace, not a separate version check, ties header and body to a single decision, so they can't drift apart again. The stale comment gets replaced. Anything other than PHRM20 falls back to 1.3, which keeps today's behaviour for the older path. I should still check whether other PHR methods in this class have the same hard-coded action mismatch. A test should build the request for both namespaces and check that the action in the SOAP header matches the body namespace in each case.